The SMS settings panel for the ComboSTSIM151 device fills in its repeat counts, repeat times and delays from the device image, but saving does nothing. Any edits to these values are quietly lost when the settings are written back. Saving should store every SMS setting the panel shows into the image, so users can change them and have the device keep them.

SaveUstawieniaSMS is an empty method right now, even though InitUstawieniaSMS reads the image into the SMS numeric controls. So a round trip loses every user change. The fix is to write it as the inverse of the Init method. For each control (tilt, crash and power-loss repeat counts and repeat times, the tilt send delay that maps to ReTryEE, the broken-tilt fail time and count, and the siren time and count), I call the matching setter on the image with the control's Value cast to int. A null image returns early and sets nothing. I still need to compare this against InitUstawieniaSMS and confirm that no control is missing or swapped, and that none of these values is scaled on read. Here I write them raw.

The reaction-time panel also gets a save method that writes the tilt, crash and power-loss repeat times, and those are the same bytes. Its comment says its writes come last and win, so the order in which the save methods run needs a look. A test should load an image, change each SMS control, save, and check each byte. It should also check what happens when both panels write the overlapping fields.